Advanced instructions report their operand monitor types in inconsistent ways. Some return raw values cast to int from Globals.RawMonitorValue, and others use Enums.EnumRawMonitorType. Each instruction should report its monitor type in the one shared vocabulary of monitor-type constants, so the monitor code reads every instruction the same way and the meaning of each value is clear from its name.

Right now this instruction's monitor-type method switches on the operand index. For one operand it then switches on GetDataType(). Bit maps to VARIABLE_BIT, CHAR to VARIABLE_CHAR, Word to VARIABLE_WORD, Double to VARIABLE_DWORD, and Float to VARIABLE_COMPLEX. Operands 3 and 4 return VARIABLE_BIT, and anything else falls through to NONE. All of these are casts from Globals.RawMonitorValue. Sibling instructions do the same or use Enums.EnumRawMonitorType, so the codes are split across two sources. I'm moving every instruction over to Globals.Constants.MonitorTypes rather than adding a third mapping layer.

The mapping itself has to keep its meaning. Bit becomes Bit, CHAR becomes OneByte, Word becomes USDec2Byte, Double becomes USDec4Byte, Float becomes Float4Byte, and NONE becomes UnknownUnit. The fallthrough for a data type outside the five listed stays as it is, as the comment says. The other instructions get the same treatment, with timer/counter and signed variants mapped to the matching TimCnt and SNDec constants. Callers that compare against the old raw values probably need a look too. A test should pin down each data type and each operand index to its expected constant, including the unknown-type and out-of-range index cases returning UnknownUnit.